The test for removing a reconciliation checks that the rows are freed in the database and that the grid shows nothing. It never checks that those transactions come back in the tab when reconciled items are hidden. It should prove that they reappear, so a regression in the tab's display is caught.

The test already checks that the payment's ReconID is DBNull, that dbo.ReconTrans holds no rows for the old reconID, and that tab.ShownTexts() is empty. What it never shows is the other half: that the now-unreconciled transactions are offered again for reconciling. Empty shown texts at that point could come from the reconciled-items filter state, or from a grid that is simply broken. Either way, it proves little about the user-visible outcome.

I will clear the chkbShowReconciled checkbox through tab.Control<CheckBox>, call tab.WaitIdle() so the grid reloads, and assert that the shown texts, sorted, are exactly "Invoice", "Other" and "Payment". Sorting keeps the assertion independent of grid row order. Asserting the full set, not just "contains", also pins down that nothing extra leaks in. No production code changes, so this only adds coverage to the existing scenario inside the same test session block.